Once today's league war is over, the virtual server still answers the open-state request with today's sign-up time, which has already passed. The end-of-war screen then has no future sign-up to count down to. After the war, the reply should give tomorrow's sign-up time so the countdown works.

OnLeagueWarOpenStatePacket builds every time in its reply from LeagueWarTime, using an hour offset on today's war day. joinTime is always LeagueWarTime(0). pairTime, openTime and endTime use the LEAGUE_WAR_PAIR_HOUR, LEAGUE_WAR_OPEN_HOUR and LEAGUE_WAR_END_HOUR offsets. After the war ends, the client probably counts down to joinTime, but joinTime lies in the past. The smallest fix is to check GetLeagueWarState(). If it is TimeState.Over, I pass 24 hours as the offset for joinTime, which is tomorrow's start. Otherwise it stays 0. I leave the pair, open and end times as today's, so during the war the reply is unchanged. I also document this on the method.

A test should drive the map through the war's end by moving to 22.5 and raising the touch notice into FightOverState. It should count exactly one LeagueBattleGetBattleOpenStatePacketRes, which shows the client does not poll again because of a stale time. It should also check that the FightOverView label starts with "1:29:". That value depends on the exact clock, so the expectation needs checking against the configured hours.